The price list setup screen's employee sidebar and its list of price lists per customer come back from the server with less data than the client expects. The client's employee sidebar entity carries many more employee fields: approval amounts, manager and substitute ids, Exchange sync settings, log-on times, update stamps, week settings and more. Its customer price list entity also carries a currency and a job. The server never fills these, so the client gets empty values for them. The server's entities for these two lists should carry the same fields, read from the same columns, so the screen shows real data.

Right now, in the price list setup namespace, EmpSidebar maps only a subset of the employee columns. It has the edit permissions, AutoSign, CloseDownSystem, DepartmentId, the document and email format settings, EmpId as the key, EmpName, a few Exchange and external fields, FlexDisabled, Hiredate, Localtion, MailAlias, Settings, the system log-on flags, the time registration flags and the UDC fields. PricelistForCustomer likewise has IsBlocked and the description but no currency or job. The client's entities for these two types have more members. The server describes only what it maps, so those members are never sent and the client sees defaults.

The cause is a set of missing [Column] properties, not wrong logic. The fix is to give each server entity every member the client entity has, named as the client names it, so the description lines up and LINQ to SQL selects the matching columns. On EmpSidebar that means AID, AllowExpenseEntry, the four AmtAppr amounts, Birthday, BonusStandardShare, DisplayCurrencyID, EmpAccessProfileId and EmployTypeId. It also means the four Exch status and frequency fields, Expirydate, ExternalNum, FlexProfileId, FollowUpRefresh, FormattingLCID, LocationStatus and ManagerResId. Then come PostId, PriceGroupId, RefKey, ReimbursementApproveManagerResId, RepProfileId, Sex, SubstituteEmpId, both log-on and log-off times, TimeRegApproveManagerResId, the three Update fields, WeekendType and WeekStart. On PricelistForCustomer it means CurrencyId and JobId. I keep the alphabetical order the class already uses, so the mapping stays easy to compare with the client entity.

I make every new property nullable: int?, bool?, decimal? and DateTime?. A null read from a null-allowing column into a non-nullable value type makes LINQ to SQL throw at materialization, and I don't know the null rules of each of these columns. Nullable types are the shape that a null value cannot break on a read. I could tighten some to plain types to match the existing bool and int members, but that would only be right after checking the schema. Guessing wrong turns a missing field into a failing query. The existing members keep their types, because changing them is not part of this need.

Since [Column] with no Name maps by property name, each name has to match the real column. Some names look irregular, like Expirydate, DisplayCurrencyID with its capital ID, and the existing Localtion. I keep them exactly as the client spells them, because the client entity's member names must match. If a column turns out to have another name, the fix is a Name on that attribute, not a rename. Case differences like ID versus Id probably only matter under a case-sensitive collation, which still needs a look.

Other places may also need changes. Any query in the price list domain service that projects into EmpSidebar or PricelistForCustomer with an object initializer, rather than reading the table or view whole, would leave the new fields empty. Those projections need a look, and a view behind PricelistForCustomer must actually expose CurrencyId and JobId. The creditor setup is getting the same treatment alongside this, with its own added entities and data context members. This work on the price list side is independent of that.

A test should do two things. It should check through DomainServiceDescription that EmpSidebar and PricelistForCustomer expose the new members with their nullable types. It should also take the command text of the sidebar and customer price list queries on a context pointed at a named database. Those queries should select the new columns, such as ManagerResId, WeekStart, CurrencyId and JobId, so a later dropped property shows up as a failing test.